The code that turns a query result set into a table of text columns lives in the profile object ownership form, as a static helper. The inquiry messages form borrows it from there, and the PTF group info section of the utilities has its own near-identical copy. One form ends up depending on another just to reach a shared helper, and the copies can drift apart. I want one shared place for this conversion. Output must stay the same everywhere.

Right now FormProfileObjectsOwnership carries an internal static readTable(ResultSet). It adds one string column per result column, named by getColumnName. Then it reads every row with getString. The inquiry messages form calls FormProfileObjectsOwnership.readTable, which couples it to an unrelated form. The checkPtfGroupInfo branch in Utility's section-based converter repeats the same loop inline to build a table named "tbPtfGroupInfo".

I'll move the helper into Utility as a public static method. Utility is already the shared home for executeQueryCheckQSYS2, checkIASP and the other query helpers. The ownership form and the inquiry messages form will call Utility.readTable. The PTF branch will return readTable(rowset) instead of its own copy. I considered keeping the helper in the form and only pointing the PTF code at it. That would keep a utility class depending on a form, which is backwards. Once the method leaves the form, the form's using System.Data can go.

One small difference: the PTF table loses its TableName "tbPtfGroupInfo", because the shared helper creates an unnamed DataTable. Anything that looks the table up by name needs a check. Binding a grid to the returned table probably doesn't care. The column layout is unchanged, and the rowset is still read to the end. A test should run a result set with a few columns and rows through the helper. It should pin the column names and order, the string values including nulls, and the row count. The same test can check the PTF path through the section converter.